The ADL account rules class is hard to read and maintain. Its four backing fields carry opaque names (op, oq, os, ot) that say nothing about what they hold, even though each sits behind a property for the account identifier, the panel Id, the optional configuration set Id and the panel info. In the period time validation, a local holding an off-quarter time is named as if it held a period Id. I want these names to describe what they hold so reviewers and future maintainers can follow the code without tracing every use. Behaviour must not change.

The class keeps its state in four private fields named op, oq, os and ot. The meaning of those names is unclear. Each one backs a property whose getter and setter wrap the access in a try block with a catch for Exception. From the field types and how they are used, op is a string account identifier, oq an int panel Id, os a nullable int configuration set Id, and ot an IAdlAccountRulesPanelInfo. A reader has to jump from each property to its field to learn this. I plan to rename them _accountIdentifier, _panelId, _configurationSetId and _panelInfo. The leading underscore matches the existing private fields such as _servicePackageDataAccess, so the naming stays consistent.

The second spot is in the quarter-hour period validation. The local pIdWithInvalidTime holds a nullable DateTime. It takes the start time when that is off the quarter, otherwise the end time when that is off, otherwise null. The name suggests an Id, but the value is a time, and the period's Id comes separately from period.SystemId. I'll call it invalidTime. The existing comment already explains that only the start time is reported when both times are off, so the logic needs no further note. The HasValue check and the "Id" and "Time" parameters in the validation result stay as they are.

I'm keeping the properties themselves as they are, including their try/catch wrappers. Collapsing them into auto-properties would be a behavioural and structural change and is outside this pass. The renames stay local: the fields are private and the local is confined to one block, so no other code can refer to them. I still need to check that nothing else in this class reads op, oq, os or ot directly instead of going through the properties, and rename those uses too. That includes the rest of the validation methods and anything using reflection or string field names, which would be unusual but is worth a search. The same kind of naming cleanup is happening in neighbouring files, such as the rule factory's single adlRuleBase variable and the JSON parser's period loop variable. I'll keep this file to pure renames so the review stays easy.

Since this is a rename only, existing tests should pass unchanged. If coverage is thin, a useful test would set AccountIdentifier, PanelId, ConfigurationSetId (including null) and PanelInfo and read them back. Another would check that a period with an off-quarter start and end reports only the start time with the period's SystemId.